In this scrollable panel, keyboard scrolling loses the scroll position on the other axis. After scrolling sideways, pressing Page Down, Page Up, Up or Down makes the view jump to an unexpected horizontal position instead of staying where it was. The same happens vertically when the Left or Right arrow keys are pressed after scrolling down. Each key should move only along its own axis and leave the other axis exactly where it is. That way users can move through large content with the keyboard without getting lost.

The key handler sets AutoScrollPosition to a new Point for Page Down, Page Up, Down, Up, Right and Left. WinForms reports AutoScrollPosition as negative offsets, but the setter expects positive values. The code already accounts for this on the axis that moves: it negates the current value and adds or subtracts the step, 50 for paging and horizontal arrows and 5 for vertical arrows. On the axis that should stay still, though, it passes the raw, non-negated value. Any non-zero offset there therefore turns into a negative number. The setter probably clamps that to zero, or it otherwise ends up at the wrong place. That explains the jump back to the start on the other axis.

The fix is to negate the untouched component as well, so both coordinates are written in the form the setter expects. I'll keep the existing per-key structure and step sizes and only correct the sign in all six branches. That keeps the change minimal. I also considered writing only the changed coordinate through HorizontalScroll or VerticalScroll. That would be a bigger change, and it behaves differently from the AutoScrollPosition approach this handler already uses.

Edge cases: at offset zero the old code happened to work, which is probably why the bug went unnoticed. Stepping past either end still relies on the setter's own clamping. The base call still runs afterwards, so normal dialog key behaviour stays the same. A test should scroll both axes to non-zero offsets, press each key, and check that only the intended axis changes, by the intended step.